The user list in the user-maintenance page should not carry each user's password. Picking a user from it must still fill the edit form correctly. Today the security field is copied from the list's own cell, so the list has to expose passwords for editing to work.

When a row is selected, the handler fills txtNombre, txtApPater and txtApMater from the grid cells, turning "&nbsp;" into an empty string for the last two. It fills txtSeguridad the same way from Cells[6]. That ties the edit form to the grid showing the password column. Once the grid stops carrying passwords, Cells[6] would hold nothing useful, or something else. So I clear txtSeguridad at that point. The handler already calls oPers.Buscausuario with the user key from Cells[1], and that fetched row is the place to read the chosen user's password. I keep that single lookup and do not add a second query or a hidden column.

I still need to check that the code handling the Buscausuario result actually assigns txtSeguridad, and that it copes with an empty dataset. I also need to confirm the grid's column layout, because cboEstatus still reads Cells[7] and may shift if the password column goes away. A test should select a user and check that the security field matches that user's stored value while the list itself shows no password.